The component that wraps a pooled Unity particle system has a misspelled name: it reads "PartitionSystem" where "ParticleSystem" is meant. That name shows up in the pool type, in the prefab setup, in the waterfall, star and flower effects, in the prewarm script and in the effect tests. Anyone reading or searching the code gets misled, because nothing here has to do with partitions. The type should carry the correct "particle system" name everywhere it appears. Pool behaviour and effect behaviour must not change.

GamePrefab builds four particle pools: waterfall front clouds, waterfall back clouds, star collected and flower collected. Each is built through Pool<ParticleSystemPool, PooledPartitionSystem>, and the Effect helper adds PooledPartitionSystem to the cached effect object. The component itself requires a ParticleSystem and holds an isAvailable flag. So the word "Partition" is a typo for "Particle", and it has spread to every use. The pool class is already called ParticleSystemPool, which makes the mismatch plain.

I'll rename the class itself to PooledParticleSystem, not add an alias or a thin subclass. A subclass would leave the wrong name in the codebase and make the generic pool constraints more confusing. The type is only used inside the project, so a straight rename is the clean option. The rename has to reach every reference at the same time or the build breaks. That means the generic argument on ParticleSystemPool and its IsObjectAvailable override, the fields in Waterfall, the arrays and helper signatures in Prewarm, the locals in Star and Flower, and the GetComponentsInChildren calls in EffectsTests. The class file should probably be renamed to match, because Unity expects a MonoBehaviour's file name to match its class. Its .meta GUID should be kept so that any serialized references survive the move. Scenes or prefabs that reference the script by GUID should still resolve, but that still needs a look.

Behaviour should stay identical: the same pool names, the same start counts and the same isAvailable handling. The existing EffectsTests are enough once they use the new type. The Prewarm test checks that the back-clouds pool holds startCount children. The waterfall test checks that exactly one front-cloud system is taken and active. If both pass, the rename left pooling intact.